GetHistoricRecordFor refers to EFillOption.NONE in the check that applies the Monday..Friday mask to daily requests. That member no longer exists, so the file does not compile. It needs to use the correct member name so the build works again and the daily-fill fallback keeps working.

When a request is for daily aggregation, has no DayOfWeekMask and uses a fill option other than "none", GetHistoricRecordFor swaps in DayOfWeekMask.WORKDAYS. That way the cache key and the record both see the workday set instead of null. The condition compares against EFillOption.NONE, but the enum now names that member None. The same cleanup renames other enum members elsewhere to their current spellings, such as Backwards and Semiannually. So the fix is to point the comparison at EFillOption.None. I don't want to add an alias on the enum, because that would hide the mismatch rather than fix the caller.

The logic itself does not change. Only Daily with a null mask and a fill other than None gets the workday mask. Intraday and other aggregations keep whatever mask they had. A test should check two things: a daily request with Forward fill and no mask ends up keyed and built with WORKDAYS, and a request with the None fill option still has a null mask. I should also search for any remaining uses of EFillOption.NONE.